The world map works out the wrong cells. When a fog cell next to the open ones is tapped, the game offers and asks the server to open fog 8, which is not the id that cell has in map_world. In the treasure hunt, a tap on the middle of the fog cover picks spot (3,4) instead of the spot actually under the tap. The server also lists open fog ids as 64-bit values, and the 650 reply should read them whole. The map should name the real cells, so that fog opening, digs and the first-guide map steps reach the server with the right ids and coordinates.

As things stand, the map tests pin down the wrong behaviour. The treasure-hunt test expects a tap on the fog cover's middle to pick spot (3,4), to show "( 3 , 4 )" in the hunt window and to send C1281_FindBoxOpenReqMessage with x 3 and y 4. The fog test expects tapping cell 102 to offer fog 8, to send C0651_MapOpenFogStartReqMessage with fogId 8, and its canned 651 and 652 replies name fog 8 as well. Those numbers come from how the map turns a tapped position into a cell and a cell into a fog id. They do not agree with map_world, where the cell we tap is fog 16 (it still costs 100 gold). The same cover tap lands on (7,7).

The cause is probably the mapping from cell to grid position and id. Spots are off in both axes, and the fog id is off by a factor of two, so this looks like one grid-size or indexing mistake rather than two separate ones. The real fix goes in the map code, which I still need to read closely. The tests here only change to state the correct values. The cost label, the air ship's 2 s flight, the result pad's two stages and the 652 round trip stay as they are.

Separately, C0650_MapInfoRespMessage holds openFogIdList as a List<int>. I'm widening it to List<long>. Fog ids may well not fit in 32 bits on the server side, and the ProtoBuf field uses TwosComplement, so reading an int64 into an int would quietly truncate. Keeping the wire field number and name keeps existing replies readable. Anything that compares these ids with map_world's fog ids, or stores them, probably needs its types checked so that int/long comparisons don't silently fail. That still needs a look.

I considered leaving the ids as they are and adjusting the canned server replies instead, but that would only hide the mismatch. A real server would open a different fog than the one the pad shows. The coordinates sent in 1281 must also be the ones the server digs. So the client values move, and the fixtures follow: the 0651.json and 0652.json in the fog test now carry openFogId and openingFogId 16.

Edge cases: the fog test still checks that cell 2 isn't shown until its neighbour opens, and that the cell behind, (0,2), becomes openable afterwards. That checks that the new mapping keeps neighbour logic intact. The hunt test's already-dug spot (3,2) from the 1280 reply must still offer nothing when tapped. Its third window section stays empty, and gold goes to 10150. The comments above both tests describe the numbers, so they need to say (7,7) and fog 16 too.

Other tests lean on the same mapping. The level-guide theory case for guide 28 taps cell 102 and matches the fogId in the server log, so it changes to 16 with it. The new first-guide test resumes at step 106, sends the air ship to cell [12][12] and plays the battle effect over the home cell [2][2]. It is worth adding to pin the grid indexing down from another side: it checks that 107 is passed by the map, that 108's effect appears, that the guide ends with step -1 and that the effect stops. What the tests must pin down is the exact fogId in 651 and the exact x,y in 1281, plus the spot text the player sees, so a regression in either mapping shows up directly.